The bench-editing actions in the registration popup assume the bench list only holds filled slots. The bench is actually a fixed set of BENCH_MAX slots, and an empty slot holds -1. As a result, the "can add to bench" check counts empty slots as occupied. Adding a player grows the array instead of filling a gap, and removing a player shrinks it. Adding, removing and checking capacity should all respect the fixed-slot layout, so the bench data stays the shape the rest of the deck handling expects.

Right now `IsSwapableAddBench` compares `deck.bench_info.player_mng_ids.Length` against `BENCH_MAX`. If the array always has BENCH_MAX entries with -1 marking an empty slot, that length never drops below the limit, so adding to the bench is never allowed. The add branch of the swap handler copies the array into a `List<long>`, appends the id and writes back a longer array. `OnClickBenchPlayerOutButton` removes the id from a list and writes back a shorter array. Both break the fixed-slot layout, probably in ways the bench display and the save path don't expect.

I'll keep the array length fixed and only write into slots. For the capacity check, I count entries greater than 0 and compare that count to `BENCH_MAX`. When adding, I find the first -1 with `Array.IndexOf` and write the player id there. When removing, I find the player's index and set that slot back to -1, then call `Commit()` only when the player was found. Removing this way leaves a gap in the middle rather than compacting the slots. I think that's fine since empty slots are already allowed, but the display code still needs checking to confirm it handles gaps. The `List` usage goes away here; other uses in the file may still need `System.Collections.Generic`.

There's an edge case in the add path. If no -1 slot exists, `IndexOf` returns -1 and indexing with it throws. That add is only meant to run after `IsSwapableAddBench` passes, so a free slot should exist, but I should confirm the caller always checks first. The check counts `0 < id` while the add looks for exactly -1, so a slot holding 0 would count as empty but couldn't be filled. A test should cover a bench with some -1 slots: add is allowed, the id lands in the first empty slot, the array length stays the same, and removing resets exactly that slot to -1.